The scene player's command handling misbehaves in two ways. "swipe" with an unknown direction such as "sideways" silently swipes down and reports success instead of failing. A text that leaves the screen and later comes back is not reported again in the printed changes. Both should behave correctly so scripted tests can trust the output.

In Execute, the "swipe" case returns false only when the direction word is missing. Otherwise a chain of ternaries maps the word to a direction, and anything that is not left, right or up falls through to Vector2.down. So "swipe sideways" moves the player and returns true. I'll look the word up in a fixed array of the four names and use its index to pick the vector from a parallel array. A missing word and an unknown word both give -1 and return false. The test should assert that "swipe sideways" returns false and leaves PlayerPosition unchanged.

In the change tracking, `shown` remembers the last printed value for each key, and its entries are never dropped. When a label disappears and then reappears with the same text, the old and new values match, so nothing is printed. Before the comparison loop I'll remove from `shown` every key that is absent from `now`. I'll iterate over a copied key list so the dictionary isn't changed while it is being enumerated. The test should open the characters screen, leave it, reopen it, and expect the EQUIP text to be printed both times.